The parameter definitions on the extended temperature acquisition page still tag each parameter with one of several overlapping kinds. Free-entry numeric settings use ENTER, the signed adjustment value uses INTEGER, and the fault operating-mode selection uses CHOICE. Other pages in the same application are being moved to a single pair of kinds: one for numeric values and one for selections. This page needs to follow, so that every parameter here is classified the same way as its counterparts elsewhere. Values, ranges, masks, defaults, visibility and text keys must not change.

Every parameter class on this page sets itself up through one positional Initialize call. The seventh argument is the ParameterType. The weighting parameters, the cyclic-send interval, the change-of-value threshold and the temperature monitoring timeout all pass ParameterType.ENTER. Par_AbgleichInternTemperatur, whose comment describes a signed -127 to 127 range in one byte, passes ParameterType.INTEGER. Par_CF3_BetriebsartStoerung passes ParameterType.CHOICE together with 64 and 6. The neighbouring pages for cooling and heating carry the same mix of kinds under other names: ETS2Parameter, UnSigned8, Enum and NotRequired. Those pages are being moved to V_CONST for value parameters and ENUM for selection parameters. If this page keeps its old tags, the same kind of setting is classified two different ways in one application. Probably the old members are also on their way out of ParameterType, so leaving them here would hold that back.

The mapping follows what each parameter is, not what it was called. Everything that takes a number typed or stepped within its variable's range becomes V_CONST. That covers the seven weighting classes at indices 87, 88 and 89, Par_ZyklusIstTemperatur, Par_COV_Temperaturauswertung, Par_IstTemperaturTimeout and Par_AbgleichInternTemperatur. The one selection, Par_CF3_BetriebsartStoerung, becomes ENUM. That matches how the other pages treat their CF3 selections, which pass a mask and shift pair such as 12 and 2 or 3 and 0 alongside ENUM. I could map each old name to a separate new one and keep INTEGER as its own signed category. But the other pages already fold UnSigned8 and ETS2Parameter into V_CONST. That means the range now lives in the variable, not in the type tag, so I use the same two-way split here.

The signed adjustment value is the edge case I care most about. Its range and sign come from Var_AbgleichInternTemperatur and from the one-byte, 0xff layout, none of which I change. Once the tag is V_CONST, nothing in the type says "signed" anymore. I still need to check that whatever reads V_CONST parameters takes the bounds from the variable and does not assume a range starting at zero. Otherwise a negative adjustment could be clipped or misread. The two-byte parameters, with 2 and 0xffff, have the same kind of dependency on width, and that stays as it is.

Everything except the type argument has to stay untouched. That means the indices, byte counts and masks, the defaults (100 against 30 for the visible and hidden internal weighting, 0 against 50 for the with- and without-internal external weightings), the true/false visibility flags, and the text and help keys. Several classes share an index and text key, and their Exists conditions decide which one applies. Changing only the type keeps that selection logic as it is.

Beyond this page, any code that switches on ParameterType needs a look. That includes rendering, validation and export paths that still test for ENTER, INTEGER or CHOICE, because after the move those branches would no longer fire for these parameters. Pages not yet converted need the same treatment before the old members can be removed.

A test should build each parameter on this page and check two things. First, that the eleven numeric ones report V_CONST and the fault-mode one reports ENUM. Second, that index, size, mask, default and visibility are exactly what they were before. It should also pin down that Par_AbgleichInternTemperatur still accepts and stores a negative value within its variable's range. It should check too that Par_CF3_BetriebsartStoerung still decodes its selection with the 64 and 6 arguments it already passes.